The discount and promotion lookups in the pricing code still declare their database parameters with the older type vocabulary: item, category, area and country codes go out as fixed-width characters, and the reference date goes out with a time part. The rest of the project, including the warehouse cost and stock calls, is moving to a single set of types for text codes, whole numbers and dates. This code should declare its parameters the same way, so that parameter handling is consistent and the reference date is treated as a calendar day. The promotions and discounts found should not change.

Two lookups in this pricing code talk to the database. The category-discount query joins STDScontiClientiCategorie to STDCategorieSconti and passes @idAnagrafica as Int and @codCatScontoArticolo as Char. The promotion lookup builds a long DataParameters set for the stored procedure STDDeterminaPromozione. It sends @DataRiferimento from mParametri.DataListino as DateTime, and every code parameter as Char: customer category, area, country, article, discount category, statistical and commission categories, and the goods categories. Only the Int parameters (@TipoAnagrafica, @IdAnagrafica, @IdListino, @TipoListino) already use the type name the rest of the project is converging on.

The need comes from the wider cleanup. The warehouse cost and stock code is being moved from Char, Text, Integer and Numeric to String and Int, and its calculation dates go out as Date. This file uses the same data layer, so it should follow the same convention. Otherwise the codebase mixes two ways of describing identical values, and the provider may bind a code as fixed-width or variable text depending on which file built the parameter. I read Char as probably implying fixed-length binding. String is the natural type for codes that vary in length, such as article codes or area codes.

For the date I am choosing Date over keeping DateTime. The warehouse calls already send their DataCalcolo values as Date, and a price-list reference date is a day, not an instant. If DataListino ever carries a time of day, sending it as DateTime could make a promotion that starts or ends on that day fall on the wrong side of a boundary comparison inside the procedure. I have not checked how STDDeterminaPromozione compares dates, so that needs a look. I am also not adding any conversion in C#. The value stays mParametri.DataListino and only the declared type changes, which keeps this a declaration-only change.

The branching stays exactly as it is. Leads are still looked up as TipoAnagrafica.Prospect. Cespiti and Costi rows still get empty strings for @CodCatStat and @CodCatProvvArt. Goods categories are still read from ProdottiArticoli only when TipoProdotto is Articoli and the product IsValid, and the empty-string fallbacks keep the same names. The one edge case worth thinking about is the empty string. As String it should bind as a zero-length value, not a padded one, and the procedure's "no filter" checks probably rely on that. Null codes such as mArea or mNazione pass through DataParameter as before. I am not changing how nulls are handled.

Beyond this file, every remaining use of DataType.Char, DataType.Text, DataType.Integer and DataType.Numeric in the project has to be converted the same way. Date columns sent as DateTime should be reviewed case by case, not blanket-changed. Related enum renames, such as the entity state Insert becoming Added, belong to the same sweep. I will search the solution for the old names, not trust memory.

Tests should pin down that the results are unchanged. One case is a category discount for a customer and article discount category, which should return the same TipoSconto and PercSconto values. Another is a promotion lookup for an Articoli product, and a third is for a Costi row with empty codes. A fourth promotion case uses a reference date that falls exactly on a promotion's start or end day, and it should be included. A code shorter than its column width should still match its promotion, which shows that the switch away from fixed-width binding is harmless.